Deciding whether the current user is among the ids in a stored id string is done differently in several places. The notifications list uses a plain substring check, so user 12 also sees notifications meant for user 123. The prompt likes, comment likes and notification deletion each use their own matching. I want every one of these checks to match whole ids only and to behave the same way, so likes and notifications are right for every user.

Today the prompt view model has a private IsUserInIds helper. It splits userIds on the distinct non-digit characters it contains, drops empty entries, and looks for an exact id. The comment view model splits inline with no Distinct and no RemoveEmptyEntries. That still matches whole ids, because empty entries never equal a real id. The notifications view uses x.UserIDs.Contains(userId), which is a substring test and the real bug. The database helper that deletes notifications uses a Regex with alphanumeric lookarounds. I'll move the split-based helper into CommonUtils as a public static method, which needs System.Linq there. Then I'll call it from all four places, delete the private copy, and drop the now-unused Regex import.

I prefer the split helper over the regex. It needs no escaping and already serves the prompt path. One real difference: the regex treated letters as part of an id, while the split treats any non-digit as a separator. Ids are probably purely numeric, but that's worth confirming. If userIds has no separators, the separator array is empty, Split then splits on whitespace, and the whole string is compared. A null userIds throws. The notifications view guards for null first, but the other callers still need a look. Tests should check that "12,123" contains both 12 and 123, that "123" does not contain 12, that a lone "12" and mixed separators like "12, 34" match, and that an empty string matches nothing.